The business-layer namespace that holds the `Contracts` class has the same name as the class, and nearly the same name as `ESPORT.Contracts`. This makes references ambiguous and clumsy. The contract-document class should move to a clearly named namespace, and every consumer should keep compiling and behaving as before.

In the payments code, `ESPORT.BLLv3.Contracts` and `ESPORT.Contracts` are both imported, so the bare name `Contracts` can mean either namespace or the class. That is why the signed-contract lookup spells out `ESPORT.BLLv3.Contracts.Contracts` in full. The root cause is that the namespace shares its name with its own class. I am renaming the namespace to `ESPORT.BLLv3.ContractDocs` and leaving the class name alone. A using-alias would be another fix, but that only hides the clash in one file, so I prefer the rename.

Here I update the using directive and the fully-qualified type in the `using` block. I keep the full qualification because `ESPORT.Contracts` is still imported. The `GetSignedContract(insID, "INS")` call still runs only when `insID` is not blank. One other file drops its using of the old namespace, probably because it no longer needs it. Any other references still need a look. The check is a clean build, plus the signed contract still being fetched for a non-blank `insID`.